A DoseSession can report its trigger mode, measurement ring time span, time post filter and maximum measurement-end pending time, but none of them can be changed from managed code. A caller who needs a different trigger mode, or a shorter wait before a pending measurement counts as ended, has no way to set it. These four settings should be writable on the session, so that a session can be configured and driven entirely from .NET, including in automated tests that need measurements to finish quickly.

Today each of these properties only reads the native struct through pNative. TriggerMode casts the native int to Measurement.TriggerModes, TimePostFilter casts the native value to TimePostFilters without checking it, and MaxMeasurementEndPendingTime and MeasRingTimeSpan return the raw fields. The session's construction, start/stop and debug-replay members are going into a second file, so the class has to become partial. The tests then build a session and set MaxMeasurementEndPendingTime to 0.1 before starting, which needs a setter.

For MeasRingTimeSpan, TimePostFilter (written back as uint) and MaxMeasurementEndPendingTime, I write the native field directly. These are probably plain values the native side reads when it needs them. The trigger mode is different. Changing it probably has to reconfigure state inside the native session, so I route it through CDoseSession.SetTriggerMode with the int value instead of poking the field. SessionDataStore passes pNative->DataStore_result to the DataStore constructor without the IntPtr cast. I still need to check that the field type and that constructor's parameter agree.

The setters validate nothing, just as the getters don't. Like every property, they dereference pNative, which is null after Dispose. The comment above TimePostFilter says there is no setter and that the filter can only be read. It becomes wrong and needs rewording. A test should check that each value set reads back the same, and that a session with a short MaxMeasurementEndPendingTime finishes the expected number of measurements within the polling window.